The generated marshaling code for the CAD value-type wrappers (SizeF, Size, RectangleF, Matrix and others) decides how to read a struct argument by comparing the argument's Kind against the bare literal 1. The literal says nothing about what it means, so the intent is lost at every call site. Anyone who reads or audits the wrappers has to guess which kind 1 stands for. I want these checks to use the named variant kind the interop layer uses for SiApiStruct-wrapped handles, consistently across all generated wrappers, with exactly the same runtime behavior as now.

Each method in this file that takes a SizeF or PointF argument gets a VariantArg pointer and branches on arg_0->Kind. When Kind equals 1, the GCHandle target is cast to SiApiStruct<T> and its Value is unwrapped. For any other Kind, the target is cast straight to the boxed struct. The SizeF-from-SizeF and SizeF-from-PointF constructors follow this pattern, and so do the static SizeF.Add and SizeF.Subtract, where both arg_0 and arg_1 are checked independently. A mismatched target throws InvalidCastException. The surrounding catch blocks report it to the host, as the existing comment says.

There is no functional bug. The problem is that 1 is a magic number repeated dozens of times across many generated files: Size, RectangleF, the Matrix constructors and others all carry the same ternary. If the numbering of variant kinds ever changes, every one of these literals silently goes wrong. A reader also cannot tell from the code that 1 means "SiApiStruct wrapper". The interop layer probably already has, or should have, a named VariantKind member for this case. The third related file refers to it by its full name, global::Aspose.WrpGen.Interop.VariantKind.SiApiStruct, so that is the name I use.

I swap the literal for VariantKind.SiApiStruct in each comparison and leave the rest of every expression as it is: the casts, the constructor calls, the fallback branch and the try/catch structure. Some alternatives seem attractive. I could add a small helper that does the unwrap-or-unbox, or change the generator so it emits a shared method. Either would shorten these lines a lot, but it would also change the call shape of every wrapper. The change would then be much harder to check for equivalence. A constant substitution is mechanical, and I can verify it by reading. In this file I use the short name VariantKind. That assumes the namespace is already imported here, which I still need to confirm. If it isn't, I either add the using directive or fall back to the fully qualified form that the Matrix file uses.

The main point to get right is that the constant really has the value 1 and compares cleanly against Kind. Kind is currently compared to an integer literal, so it is probably an integer field, and the named member must be an integer constant with the same value. If VariantKind is instead an enum and Kind has a different type, the comparison won't compile without a cast, and I want to find that out now rather than paper over it. Behavior for every other Kind value has to stay the same: those values still take the boxed-struct branch.

The same substitution has to be made in every generated file that has this pattern, including the ones I'm not editing by hand. That most likely means the emitter template itself, so regenerated code doesn't bring the literal back. I'll search the tree for "Kind == 1" afterwards to catch stragglers. Several neighbouring files have explanatory comments that still say "Kind 1". I'll leave them alone in this pass and revisit them later, since they still describe the value correctly.

For testing, I want to call each affected entry point with both argument forms: an SiApiStruct-wrapped handle and a handle to the boxed struct itself. I then check that the result matches the direct .NET call. For SizeF.Add and SizeF.Subtract, the cases should mix the forms across the two arguments. A test that passes a handle whose Kind claims the wrapper form while the target is a bare struct should still end in the reported cast error, not a crash.